The reserved-character wrapper's `format`, `sr_ascii` and `sr_bits` setters carry explicit casts that do nothing. They add noise and probably trip redundant-cast warnings, as similar casts do elsewhere in the MagStripe code. The setters should read cleanly with exactly the same behaviour: the value is stored in the reserved-character slot and the settings are marked modified.

Each setter writes into `rc` at an `AccessMagStripeSetting.ReservedChar` index. It casts the incoming `byte` or `ushort` to `uint` first, then sets `msrSetting.Modified = true`. The slot type is probably `uint`, since that cast compiled and each getter has to narrow the value back with `(byte)` or `(ushort)`. If so, the conversion from `byte`/`ushort` to `uint` is an implicit widening and the explicit cast is redundant. I still need to confirm the indexer's element type before dropping it. The getter casts are different: they narrow the value, so they must stay. I'm only touching the setters and leaving the `Modified` assignment as it is.

The same cleanup belongs in nearby code. One example is the `(ushort)` casts on `sr_ascii`/`sr_bits` where the reader parameters are copied from the private parameters. The `(byte)` casts on `format` there remain, which suggests the source type may be wider, so I'll check each one rather than strip them all. Other spots are the `(int)` casts on `MaxPrePostSize` and `TrackFormatLength`, and the base-constructor cast in the `AccessMagStripeSetting` copy constructor. A test should pin down that boundary values such as 255 for `format` and 65535 for `sr_ascii`/`sr_bits` round-trip unchanged, and that every setter still sets `Modified`.